The chart number-format code in SpreadsheetConverter2Oox is very hard to follow. The template-dispatch routines have opaque names such as tu, tv and tx, and the helpers they call have generic names (WriteNumberFormat, WriteChartNumberFormat) that don't say they handle chart data styles. Anyone tracing how a chart's number format reaches the OOXML output has to read each method body to work out what it does. I'd like these routines and their call sites renamed so the purpose of each is clear from its name. Converter behaviour must not change.

In this file two private static methods dispatch templates over a context node. They are named tu and tv. The first takes a double parameterValue, which it wraps into an atomic sequence for each case. The second takes no extra parameter and passes empty-string sequences in its place. Both switch on a template index. Cases 3, 4, 9 and 10 call WriteNumberFormat with a numId-style first argument, an empty format string, a style-name argument and a flag. Cases 5 and 11 call WriteChartNumberFormat with only the flag. The default case walks child nodes and recurses into tv.

None of the names tu, tv, tx, iw or ik tell a reader anything. The helper names are also misleading. WriteNumberFormat takes numId and styleName and resolves a style that involves a currency token and a data-style format code. It is not a general number-format writer. WriteChartNumberFormat writes a formatCode attribute for a chart number style. The fix is to name each method after what it does. I will use ApplyChartNumberFormatTemplates for the parameterised dispatcher and ApplyChartNumberFormatTemplatesWithoutParameters for the one with no parameter. WriteNumberFormat becomes WriteChartPercentageCurrencyStyleFormat, and WriteChartNumberFormat becomes WriteChartNumberStyleFormat. In the sibling dispatcher, tx becomes ApplyChartNumberFormatTemplatesWithStyleName. Inside the helpers, iw becomes WriteCurrencyToken and ik becomes WriteDataStyleFormatCode.

Rewriting the logic itself is an option. The two dispatchers are nearly identical and differ only in whether the last argument is a double or an empty string, so folding them into one is tempting. I am not doing that here. The duplication carries real semantic differences: typed versus empty-string parameters, and a recursion target that always drops the parameter. Collapsing them would risk changing output. A pure rename is mechanical, and I can check it by confirming the code compiles and produces identical output.

Because the class is partial and spread over many files, every call site has to move with its target, or the build breaks. In this file that means every case that calls the two helpers, in both dispatchers. It also means the two default branches that recurse into tv. In the sibling file, tx's cases 9, 10 and 11 and its default recursion need the same treatment. ik is called from both helper bodies, so both get updated. ty in that file keeps its current name for now. I still need to grep the whole partial class for remaining callers of tu, tv, tx, iw, ik and the old helper names, because other files probably reference them as well.

There are edge cases to watch. Argument order and types must stay exactly the same. In particular, the empty-string sequence passed as the flag in the parameterless dispatcher must stay a string sequence, not be turned into a double. The recursion in the default branch deliberately calls the parameterless variant even from the parameterised dispatcher, and that must be preserved. Any new name must not collide with an existing member elsewhere in the partial class, because overloads with compatible signatures could silently bind to the wrong method.

Testing is mainly a regression check. The project must build with no unresolved references. Converting a spreadsheet whose charts use percentage, currency and plain number styles should produce byte-identical OOXML formatCode attributes and number-format elements before and after the rename. A fixture that reaches both the parameterised and parameterless dispatch paths would confirm that no branch lost its target.